The GameAPI request tests point readers to a document, "network-and-data.md §1", and each test's comment opens with a section number from it (§1.2 up to §1.10). Those references tie the test file to a document's layout and numbering. When the document is renamed, renumbered or moved, the comments point nowhere useful, and readers cannot trust or follow them. The comments should describe each feature group in their own words and stand on their own, with no dependence on an outside document or its section numbers. The tests must behave exactly as they do now.

Today the class summary of GameAPITests says it has one test per feature group of network-and-data.md §1. Every test's leading comment starts with a section tag from §1.2 to §1.10, followed by a plain description of what the test covers. For example, StartAndClearAStage is tagged §1.3 and covers StartStage spending a heart and picking a helper. InboxAndFriends is tagged §1.8 and covers the welcome notice, friend requests, hearts and the failing search. The descriptions already carry the meaning on their own. The section tags only add a cross-reference.

The trouble with those cross-references is that nothing checks them. If the document's sections move or the file is renamed, the numbers quietly drift and mislead the reader. They also make the comments hard to read for anyone who doesn't have that document open. I want the comments to depend only on the code and on the names the code uses.

The smallest fix is to keep each description as it stands and drop the "§1.x:" prefix. In the class summary, I'll replace "network-and-data.md §1" with "requests", so it reads as one test per feature group of requests. I thought about rewording the summary more fully, or renaming the tests after the groups. But the test names already describe the behaviour, and renaming would touch the test IDs that any filters or reports use. A comment-only edit carries no such risk. I'll leave the §-free parts of the summary unchanged, including the sentence about going through the first-commit caller (Title, StartStage, DeviceChange) or making the request the way its caller does. That sentence still describes how the tests are written.

There are a few things to watch. Some descriptions run onto a second comment line, such as the takeover, ShopAndPayment, InboxAndFriends, the invite-code test and the final campaign test. Removing the prefix only shortens the first line, so the line breaks stay where they are. I'll make sure each first line still starts sensibly in lower case, as the existing text continues mid-sentence after the tag. I also need a careful search of this file for any other "§" or "network-and-data" mention I might have missed, either in the tests between these hunks or in helper comments. Whether other files in the project cite the same document still needs a look. This task doesn't require changing them, but leaving them would keep the same coupling elsewhere.

No other code has to change. The attributes, method names, the Isolated.Run calls and their bodies, and the Ok constant all stay exactly as they are. Nothing executable changes, only comment text.

For testing, there is no new behaviour to pin down. What matters is that the existing tests still build and pass unchanged, with the same test names discovered as before. A quick search afterwards should confirm that no section sign or document filename is left in the file.